In the E2E decrypt path, the variable that holds the public key of the sender's device is named `mine`. That reads as if it were our own key, and this is confusing in code that checks pins and then opens the envelope with the sender's key. It should be renamed so the name says plainly that it is the sender's key. Behaviour must not change.

The code reads the sender kid from the envelope. It looks that kid up in the cached key list for `from`, and if the kid is missing it retries once with a forced fetch. If there is still no match it throws "nieznane urządzenie nadawcy". Under `_lock` it then builds the pin key from `from` and the kid and compares the base64 public key with any stored pin; after releasing the lock it calls `E2E.Open` with our `_kid` and `_priv` and the found key's `Pub`. The variable that carries this through is called `mine`. That name is simply wrong. It is the sender's device key, and it sits right next to our own `_kid`/`_priv`, so a reader can easily mix up whose key is pinned and whose is passed to Open. I am renaming it to `senderKey`. `sender` is already taken by the kid string, so I am not reusing that name.

This is a pure rename, and every use changes with it: the initial lookup, the forced-fetch retry, the null check, the pin key and base64 string, and the `Open` call. The retry-once logic, the pin comparison and the exception messages all stay exactly as they are. No new test is needed. The existing decrypt tests should keep passing, in particular the unknown-kid retry, the pin mismatch rejection, and a successful open.